The column-ark test that checks a type and size picked in the new-cabinet dialog become the cabinet's size carries setup it does not need. It seeds a stone material category and component, stores two fake files, runs an extra frame and stops the service by hand. The test should seed only the cabinet categories it exercises, so its intent is clear and it breaks only for relevant reasons.

Today the test keeps the result of MainStage.Start in a local, seeds the 整柜/衣柜 category tree, and also adds a 材质/石材 category, a basic 石材_亚光 component, and the stone.png and stone.zip files. Its comment says these exist because leaving the editor sets the default materials again. It then runs one frame before pressing the home page cabinet button, and calls service.Stop() at the end. The test's subject is the cabinet size from the dialog and the return to HomePageView, so the stone setup is noise. It probably guards a dependency that either no longer holds or never mattered to these asserts. I need to confirm that leaving ColumnArkDesignView works without that material being seeded before I drop it.

I plan to reduce the start call to a single expression that adds only the category tree with the 单列 and 多列 children. I will drop the extra frame before clicking cabinetButton.btnBig, on the assumption that HomePageView is found right after start. I will also drop the local and the manual Stop, on the assumption that the stage's lifetime is handled elsewhere between tests. Both assumptions still need a check in MainStage, because a leaked service could affect other tests. The remaining asserts stay the same: ColumnArkDesignView closes and HomePageView is active again. Those asserts are what should keep pinning the behaviour.